An insured blackjack hand is settled against a dealer 21 in two places: at the peek, and when a late second dealer card makes 21. The two copies of the settlement logic are written differently, so a future edit to one can easily miss the other and the two paths can drift. I want both situations settled by the same logic, so that revealing the hole card, the payout amounts and the hand-complete event are identical whichever way the dealer reaches 21.

Right now the peek branch, taken when DealerLateCard2 is false, checks DealerTotal(1) = 21. It turns DealerCards(1) face up and then uses an If/Else with duplicated lines: Payout is 2 * Bet if PlayerTotal() = 21, otherwise Bet, and each arm sets HandOver and raises HandComplete. The late-card path, taken when Insurance > 0 and DealerTotal(1) = 21, computes the same payout as a default of Bet that is overridden to 2 * Bet. It does not reveal the card inside that block because DealerCards(1).Visible has already been set just above. So the behaviour matches today, but the copies are only equal by coincidence, and the late-card comment already claims that it settles "as the peek settles it".

I'll move the logic into one private method that reveals the hole card, sets Payout, sets HandOver and raises HandComplete(Payout), and I'll call it from both places. On the late path the reveal happens twice, which does no harm. Putting the reveal inside the method means neither caller can forget it. The guard conditions stay at the call sites because they differ: the peek checks only the total, while the late path also needs Insurance > 0. Tests should pin down a payout of Bet when the player is below 21, 2 * Bet when the player has 21, and HandOver with a visible hole card on both the peek path and the late-card path.